The whitespace-trimming rule crashes when the property it checks is null. It logs and rethrows a NullReferenceException. A missing value should instead pass through unchanged and raise no error. Whether a field is required is a separate question, and this rule should not turn an empty field into a failure.

Right now the rule casts the input property to string and uses it without checking for null. With no DisplayMessage it writes back value.Trim() as an out value. With a DisplayMessage set it compares value.Length to value.Trim().Length and adds an error when they differ. A null value throws in either branch, and the catch logs and rethrows it. I want null to mean "nothing to check." I could return early, but that would skip writing the out value. Using value?.Trim() instead writes back the null itself, which keeps the out-value path uniform. In the message branch I guard the length comparison with value != null.

Edge cases are null, empty, whitespace-only strings and padded strings like " ab". A test should pin down four things. A null value gives no error and writes a null out value when DisplayMessage is empty. A null value gives no error when DisplayMessage is set. "  abc " still becomes "abc". " ab" still reports the message.